Several methods in the Clio class use local variable names that say nothing about what they hold: tmp and tmp2 in the DSP instruction-memory read, currentAddress in the DIPIR abort check, v in the timer loop, no in the FIFO setters and getters, and ret in the input-FIFO read. Readers have to work out from context what each one means, and in the DIPIR check the name even suggests the wrong thing. I want these locals renamed to say what they hold, with no change in behaviour. That should make the hardware logic easier to review and keep correct.

This is a readability pass over Clio, not a behaviour fix. The goal is that every local in these hot paths says what it holds, so that a reader checking the code against hardware notes can follow it without decoding the names first. I am only changing identifiers. The expressions, the comparisons, the masks and the order of operations all stay exactly as they are.

The worst case is in the DIPIR abort check. Its local currentAddress is true when the address lies in 0x540 up to but not including 0x580. The comments around it already call that range polls: "polls are never aborted", "every non-poll access aborts". Meanwhile DipirCurrent is a latch bit with a quite different meaning, so "current" in the local's name reads as if it were tied to that bit. Renaming it pollAccess makes the conditions read the way the comments describe them. With one active latch, an access aborts only if it is not a poll and the latched device matches the unit. With both latches active, any non-poll aborts, and a poll aborts only for a device held in neither latch. I leave the logic itself alone.

In the DSP read path, the first value is shifted left by 16 and the second is ORed in, so tmp and tmp2 become high and low. I keep their types as int and ushort. The shift relies on the first value being an int, and the OR relies on the second widening from a ushort. Changing either type could alter sign or width, so the rename must not touch them.

In the timer loop, v holds the register value shifted so that timer i's control nibble sits in the low four bits, taken from register 0x200 or 0x208 and tested against Cascade and Decrement. It is also passed on to DecrementTimer, so flags is the better name. In SetFifo and FifoStruct, no is the channel index taken from address bits 4..7. The comment already calls it a channel, and the input-FIFO read method already uses a parameter named channel, so renaming no to channel makes the three methods consistent. For the same reason, ret in the input-FIFO read becomes value.

There is one edge case I need to watch. In SetFifo the ref locals named input and output, and in FifoStruct the locals of the same names, must not clash with the new name channel. They do not. I also need to check that no field or parameter named channel or value already exists in those method scopes, or the rename would shadow it or fail to compile. The input-FIFO read already takes channel as a parameter, and I am not adding another channel there, so that method is fine. Because these are all method locals, nothing outside the file refers to them. No callers, interfaces or save-state code needs to change.

Tests should pin down that behaviour is unchanged rather than test the names. The DSP instruction-memory read should still return the word at the even address in the high half and the next word in the low half. A DIPIR check with one latch and an address inside 0x540–0x57F should not abort, while the same unit outside that range should abort. Writing and reading FIFO fields for input and output channels, including channel indices at or beyond the counts, should give the same results as before. The halfword-swapped input read should still return the word at start plus pointer with bit 1 flipped. If existing tests already cover these paths, they should simply keep passing.